The command-item builders name the same few input controls in many different ways. This set uses per-kind globals for text box, combo box and check box, and other modules use their own ad hoc names for the same controls. The global that seeds each builder's syntax positions also has an odd, misleading name. Anyone adding or reading a command definition has to work out which spelling means what, and a mismatch is easy to miss. I want one consistent way to say which control an item uses, and a clearer name for the starting syntax position, with no change in behaviour.

Each builder in this file (CheckBlob, Clean, DisplayBlob, ExportBlob, InSite, RenameFtRoot) follows the same pattern. It starts a local index at -1 and copies a global, globalSyntaxPositioN_, into currentsyntaxposition. Then, for each item, it bumps the counters and fills a MyCommandItem. Where an item says which control it needs, it assigns one of globalInputControlTypeTextBox_, globalInputControlTypeComboBox_ or globalInputControlTypeCheckBox_ to InputControlType. The sibling modules that change alongside this one do the same job with MyControlTypes.TXTbox and DropDOWN, STDComboOrText and STDComboBox, CXMControlTypeEnum, InputControlTypes and MyControlType. That gives several vocabularies for three concepts, and none of them tells a reader they are interchangeable.

The root problem is that there is no single authoritative type for the control kind. I'm settling on one enum, InputControlTypeEnum, with TextBox, ComboBox and CheckBox members, and pointing every assignment at it. A typed enum beats keeping the loose globals for several reasons. The compiler can check the property. Intellisense lists the valid choices. A stray integer can't be assigned by accident. I could instead make the globals the canonical form and convert the other modules to them, but that keeps mutable-looking module-level values in charge of what should be a closed set. At the same time I'm renaming globalSyntaxPositioN_ to globalNextSyntaxPosition_, because the odd casing and trailing N_ say nothing about its role. The rename must not change the stored value or where it is set.

The main edge case is numeric equivalence. If anything compares InputControlType against integers, persists it, or switches on the old globals' values, the enum members need the same underlying values those globals had. I still need to check how the property is declared and consumed, and probably change its type to the enum so the assignments compile cleanly under Option Strict. The converted sites in the other modules are a separate concern. In FSUtil_Repair_Enumerate and FSUtil_Repair_Set, STDComboOrText becomes TextBox for the volume pathname, so I need to confirm that STDComboOrText really rendered as a text box there. Otherwise those screens change behaviour.

The syntax-position logic itself stays as it is. Each builder still increments currentsyntaxposition before assigning it, and items like Verbose still take whatever the running value is at that point. Nothing in this file should move in command order. Items with no explicit InputControlType keep whatever InitializeMyCommandItem defaults to, and I'm not touching that here.

Beyond this file, every other reference to globalSyntaxPositioN_ and to the old control-type names has to be updated, or the build breaks. That includes the declarations themselves, which should go once nothing uses them. Several comments in the FSUtil and IOLogSum modules still mention globalSyntaxPositioN_ by name, for example the note that the volume gets globalSyntaxPositioN_ + 1. Those comments would go stale and should be reworded to the new name.

A test should build each command definition here and check three things for every item against the current output: InputControlType resolves to the same control kind, SyntaxPosition is unchanged, and Index is unchanged. DisplayBlob's file field, InSite's INSITE_REFERRALS combo and the Verbose check boxes are good anchors. A second check should confirm that the generated command-line text for a filled-in form is byte-for-byte identical before and after, since this is meant to be a pure rename.